With user input, the device-discovery step waits for the person to click "go on" even after a device has already been found, so the workflow sits idle. Discovery should move on by itself once a device turns up. Other person steps should still wait for an answer, and cancel should still cancel.

PersonStepActivity returns success at once when there is no user input. Otherwise it sets Storage.DeviceConnected to false and blocks in AskUser until the person answers or Terminate fires. For Step.DiscoverDevices that is wasteful, because the communication manager can tell us when a device appears. The wait itself is in WorkflowStorage.AskUser, so I am giving it an optional done check. When a check is passed, it waits in POLL_INTERVAL slices instead of an infinite WaitAny, and it answers Continue as soon as the check holds. The activity only supplies the check: Handler.FindDevices().Count > 0 for discovery, and null for every other step, so those steps keep the infinite wait. Polling is simpler than wiring a device-found event into the storage.

I am also dropping the reset of DeviceConnected here. Whether anything else depends on that reset still needs a look. A person's answer or a terminate must still win over the check, since WaitAny returns them directly. Tests should pin down three things. Discovery continues without an answer once FindDevices returns a device. A non-discovery step still waits indefinitely. A cancel during discovery still answers Cancel.